The patient information screen sets up the patient-record configuration files only when the program runs for the SLP4Plus or ViewBladder customers. When it runs standalone, with no customer or an unknown one, or for FenraRa, that setup is skipped. Those runs need it too.

Right now the patient information control's constructor does two things. It registers itself with DataDispatcher, then checks ImagingControl.CustomInterfaceHandle.GetCustomerType(). Only for SLP4Plus or VIEWBLADDER does it create a DataPersistance.ConfigFiles and call GetDataPeristanceLibVersion. The new startup parses the customer type from the first command-line argument. When that argument is absent or doesn't parse, the type is CUSTOMERTYPE.NONE, so the default standalone launch always misses this setup. FenraRa, which has its own application mode, misses it as well. I'll extend the condition to cover NONE and FENRARA as well, and add a using for DataPersistance since the enum and config types live there.

I could invert the test to "everything except MIDEREN". I'm keeping an explicit list so any customer type added later doesn't quietly pick up this setup. Whatever else in the control depends on cfgFiles, and any code that assumes it is null for other customers, probably needs a look. A test should check that cfgFiles is created for NONE, FENRARA, SLP4Plus and VIEWBLADDER, and is not created for MIDEREN.